When a new conversion table is loaded for one analog input, it is immediately assigned to that input and the analog input window updates at once, even if the user then cancels. Loading a table should only add it to the list and select it. The input should change only when the user confirms with OK, as it does for a table already in the list.

Today, after storing the table in AInLoadedTables, the load function checks Modus = 0. In that case it writes the table into AInUmrechnungsTabelle for TableAktAIn, sets AInUseUmrechnung, and sets AInRememberLastAIn. If frmAnaIn is visible, it also rewrites that form's button, checkbox, label, converted value and command texts. The code's own comment says this copies what frmUmrechnung.Command1 does for a chosen table. So there are two paths that assign a table to an input, and the load path runs before the user has decided anything. A Cancel afterwards cannot undo it.

I could move that block into a shared helper and keep calling it from both places, but that still commits the table early. Instead I drop the block and rely on FillComboBoxWithTableNames(Table.TabellenName) to select the new entry, so the existing OK handling does the assignment. I still need to check that OK in frmUmrechnung reads the selected combo entry and performs all of the frmAnaIn updates the removed block did. The path for other Modus values does not change. After a cancel, the table stays loaded and listed but is not assigned. A test should cover two cases: load then Cancel leaves AInUseUmrechnung and frmAnaIn unchanged, and load then OK assigns the table to the right input with the matching texts.